Buffs built from table templates never tick. Their per-second effects, such as the LSBuff_* damage or heal-over-time effects and the missile buff, stay idle because the buff instance's tick interval is always left at its default (off). The buff table already has to state how often such a buff acts. That value should carry through to the running buff: it ticks at the configured interval, and a value of 0 still means no ticking.

Today `BuffTemp.FromTemplate` copies the id, kind, duration, layer counts and effect fields from a `BuffTemplate`, but nothing about a tick interval. The template gains an `IntervalTime` in frames. When the factory fills the `BuffInstance`, it leaves `nIntervalFrame` at its default, so the interval is off for every table buff. The tick-driven effect components act on each tick of `nIntervalFrame`, so they never fire. The fix is to give `BuffTemp` its own `nIntervalFrame` and fill it in `FromTemplate`. The factory then sets `data.nIntervalFrame` from the temp instead of relying on the default. I keep the value on the temp rather than having the factory reach back to the template, because the factory only sees `buffTemp`, and that is also where the duration and layers live.

The interval is already in frames, so I copy it straight across. Duration is different: it goes through a `FrameCast` with `LS_THOUSAND_RATE / LS_FRAME_RATE`, and converting the interval the same way would be wrong. Zero has to stay the "none" value. The copy-from-other method must copy the new field as well, or cloned temps would silently lose their interval. A test should check four things: a template with a nonzero `IntervalTime` yields a `BuffInstance` with that exact `nIntervalFrame`; 0 leaves ticking off; a copied temp keeps the value; a permanent buff (`nMaxFrame` 0) still ticks.